The snap grid ignores the "not instant" request. Stepping a page with the arrows (or any non-instant snap) jumps the grid straight to the target and announces the new focus at once. Non-instant snaps should slide smoothly to the target. The focus-changed message, which drives things like the draft screen's "1 of 3" page label, should go out only when the movement has finished, so listeners agree with what is on screen.

Today CenterOn always sets transform.localPosition to the negated x of the target and broadcasts pairingTag + PANEL_FOCUS_CHANGED with m_focusIndex right away. SnapToNext takes an instant flag but never passes it on, and the SnapToFarthest comment even admits that without a spring a long jump is the same as SnapToNext. I'll give CenterOn an instant parameter that defaults to true, so existing callers keep the jump-and-broadcast behaviour, and have SnapToNext forward its flag. For the non-instant path I'll use SpringPanel.Begin toward the centred position with strength 8 and broadcast from its onFinished callback, then return early so nothing is broadcast twice. Animating by hand in Update would duplicate what SpringPanel already does. I capture m_focusIndex in a local before starting the spring, so the message reports the index this snap chose even if another snap runs before the spring ends. A second snap before the first ends probably restarts the spring on the same object; that still needs a look. The SnapToFarthest comment no longer needs to mention the missing spring.

Tests should check that after SnapToNext(-1, false) the focus value has not changed yet, and that it has changed after a few frames. On the draft screen, paging right and then back should show "2 of 3", then "1 of 3".